The anti-aliasing sample-point generator in the Effects code uses misleading local names. The variable holding aaLevel squared, which is the number of samples, is called a square root, and the result list is named ret2. Rename them so the code says what it does, without changing the generated offsets.

The method takes aaLevel and computes aaLevel * aaLevel, which is the number of subpixel samples. It stores that count in aaSquareRoot, which states the opposite of what the value is. The comment right above it even calls it the number of samples. The count then sets the step size 1 / (n + 1), the list capacity, and the loop bound. Each pass computes v as i times the step, wraps u to its fractional part, and adds a centred PointF to ret2, which is then returned. When I read aaSquareRoot + 1.0, it looks like a square root of something, and that is easy to misread as a bug.

I'll rename aaSquareRoot to aaSampleCount and ret2 to points. These are purely local renames, so no callers change and the behaviour stays the same. The existing comments already describe the count correctly, so they can stay. A test should pin the output for aaLevel 2 to the four offsets listed in the comment, approximately (-0.1,-0.3), (0.3,-0.1), (-0.3,0.1) and (0.1,0.3), and check that the list holds exactly aaLevel squared points.